Projection types go by different names in different places for what are really the same two projections. The saved setting and the saved area frames should use one consistent naming, and settings already on disk must still load as the same projection.

Right now this setting serializer writes "0" for ProjectionTypes.Local, "1" for Shaft, and an empty string for anything else. When reading, it falls back to Local for an empty or unknown value and leaves the current projection alone only for null. Elsewhere the same two projections are called Orthographic/Isometric, Axonometric/Perspective, or are compared against Airflow2DProjectionType.I. That is the root problem: several names for one concept, and casts between them that only work if the numeric values happen to line up. I am settling on a single pair, Parallel and Oblique, and updating every reference, including the frame-saving and frame-applying code.

I keep the stored strings "0" and "1" exactly as they are, so existing settings still map to the same projections. I also keep the default branch and the fallback behaviour. The frame code stores (int)ProjectionTypes, so the enum's numeric values probably need to match what older saved frames contain, and that still needs a check. Tests should cover round-tripping "0" and "1", an empty or unknown value resolving to Parallel, and null leaving the projection unchanged.